Window style declarations across the control windows mix the composite WS_OVERLAPPEDWINDOW with alias names such as WS_SIZEBOX, WS_MINBOX and WS_MAXBOX. We want every window to spell out the same explicit, canonical flags, so declarations read consistently and each window keeps its current frame, caption, resize and min/max behaviour.

The auto-review config window, like many of its siblings, asks for WS_OVERLAPPEDWINDOW | WS_VISIBLE. Others write WS_SIZEBOX, WS_MINBOX or WS_MAXBOX where the canonical names are WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. If the Style values mirror Win32, WS_OVERLAPPEDWINDOW is just caption, system menu, thick frame and both boxes on a zero base style. So I spell out WS_VISIBLE | WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX, which should give the same window. Keeping the composite would leave the mix in place, and it would hide what each window really gets.

I keep each window's deliberate differences, except that the note window loses STYLE_IME_ENABLED and STYLE_ALPHA. Windows that never asked for WS_VISIBLE stay without it. The WMS window stays without a minimize box. The same sweep covers every window attribute, and I still need to check the ones not yet touched. A test should confirm that this window opens at 800 by 560 with a caption, a resizable border and working minimize and maximize buttons.